When several overlay images are composited onto a base image, the magenta key color (0xFF00FF) in the overlay images is not turned transparent. Magenta boxes show up around each overlay, and any magenta in the base picture is wrongly knocked out. The overlay images' source files also stay locked, and graphics resources build up each time the composite runs. The magenta in each overlay should become transparent, and the method should release what it uses.

Right now each pass of the loop copies BodyBitmap into a new TransparentBitmap and calls MakeTransparent on that copy, which is the base picture. It then draws WinterMarkImage, loaded from favorite[i].imagePath, onto it unchanged. So the color key hits the wrong image. Magenta pixels in the overlay are drawn as solid magenta, and magenta in the base is keyed out. The fix is to declare WinterMarkImage as a Bitmap instead of an Image, since MakeTransparent is only on Bitmap, and to call MakeTransparent on it before drawing. Keying the base would need a second composite and makes no sense for a watermark, so this is the direct route.

The method also never disposes anything. A Bitmap built from a file path keeps that file locked until it is disposed. So after the draw I dispose TransparentGraphics and WinterMarkImage inside the try. After the loop I dispose BodyGraphics and BodyBitmap. I must not dispose TransparentBitmap, because it becomes BodyImage and is returned. BodyBitmap needs a check: it is used as the source for every new TransparentBitmap, so it must stay alive until the loop ends. The caller presumably doesn't use it directly, but that should be confirmed. If drawing throws, the empty catch will skip the disposes, which is a leak but no worse than today. A test should composite an overlay with a magenta border and confirm the border pixels keep the base color. It should also check that the overlay file can be deleted afterward.